The station database view model still compares and returns result codes through the old `R` enumeration (`R.eZero`, `R.eUserCancel`). The rest of the code base is moving to shared result constants, and the old definitions are probably going away, so this view model should use the shared error constants instead.

Behaviour must not change:
- Selecting a station, the unsaved-changes check, starting a new station, loading a station and importing stations from measurement files should all treat success and user cancel exactly as they do now.
- Callers must keep getting the same values.

Today the view model works in plain `int` result codes, cast from the `R` enumeration.

- `CheckModified` returns `(int)R.eZero` when the user saves or discards, or when nothing needs asking. It returns `(int)R.eUserCancel` when the user cancels.
- `SelectedStation`'s setter, the new-station path and `LoadStation` compare against `R.eZero` to decide whether to go on.
- The measurement-file import does the same with the return values of `XmlProfilerMeasurementLoad.LoadMeasurementXmlFile`, `XmlTQMeasurementLoad.LoadMeasurementXmlFile` and `DatabaseStationHelper.Save`, and `LoadStation` does it with the return value of `stationobject.Load`.

The need is consistency. Related code is dropping older code sources, for example `Defines.RESULT_*` in the sensor-calibration XML helpers in favour of `FileHelper.RESULT_*`. This file is still tied to `R`. I want every success and cancel in it expressed through `Base.Helpers.Error.ErrorConstants`: `ERR_OK` for success and `ERR_CANCEL` for user cancel.

I am replacing the constants one for one and keeping the `(int)` casts and the `int` return types. Changing the return type of `CheckModified` or the loaders to an enum would be cleaner. It would also ripple into every caller and into helpers in other files, so I keep the contract as `int`.

I spell out `Base.Helpers.Error.ErrorConstants` each time rather than adding a using or an alias. From inside the `Commander.Core.Database` namespace that relative path resolves without new imports. Being explicit also avoids an ambiguity if another `Error` or `ErrorConstants` is in scope. The price is long comparisons, which I accept for now.

The main risk is the values, not the names. The comments in `SelectedStation` and `CheckModified` describe success as "returns zero". So I need to confirm that `ERR_OK` is zero and that `ERR_CANCEL` matches whatever callers elsewhere test for cancel. Otherwise a caller still written against `R` or a literal would misbehave.

The same goes for the loaders. `DatabaseStationHelper.Save`, the XML measurement loaders and `stationobject.Load` return their own codes. Some helpers now return `FileHelper.RESULT_OK`, so I have to check that this equals `ERR_OK` too. If it doesn't, a successful import would be treated as a failure.

The `_cancelled` logic needs to stay the same, as the comments describe it. A cancel sets the flag and returns cancel. The next call resets the flag, returns cancel once more, and later calls return success again. Other users of `R` outside this file, and the removal of the `R` definition itself, still need a look.

Tests should pin down `CheckModified`:
- It returns `ERR_OK` after save or discard and when there is nothing to ask.
- It returns `ERR_CANCEL` on cancel, then once more, then `ERR_OK` again.

They should also cover the callers:
- Setting `SelectedStation` changes `SelectedID` only on `ERR_OK`.
- The new-station path clears the selection only on `ERR_OK`.
- Loading a valid station file adds it, and importing a valid profiler or TQ measurement file stores and loads its station.